Adding a stock to "my stocks" or jumping to its quote view sometimes uses the wrong market. The exchange code is swapped between 1 and 2 when one of these actions runs, and the swapped value stays on the selected row. Repeated actions on the same selection then flip it back and forth. For example, a second Alt+Insert, or "加入到自选股" after "行情", sends the wrong exchange. Every action should use the correctly mapped exchange no matter how many times or in what order the user triggers them.

Three handlers in this module act on the focused row: the Alt+Insert key handler, the "行情" context menu item, and the "加入到自选股" item. Each one maps the market code in focusExchange by turning 1 into 2 and 2 into 1, passing any other value through. The trouble is that each does this by writing back into focusExchange itself. The comment in the key handler even says so: the field is overwritten, so the next read starts from the swapped value. The first action is correct. The second action on the same focused stock sees the already-swapped code and swaps it back, so it sends the original, unmapped exchange to InsertStockPoolByUser or to Custom.Data.SetCurrent.

My fix is to treat focusExchange as read-only inside these handlers. Each handler copies it into a local byte, swaps the local, and passes the local on. The field then keeps the code read from the row. I considered making the swap idempotent, for example with a flag saying "already converted", but that adds state that must be reset whenever focus changes. I also considered converting once where focusExchange is set from the row. That probably means changing code elsewhere and checking every other reader of the field, and I don't want to take that on without a closer look. A local copy keeps the change small and the meaning of the field unchanged.

Edge cases: values other than 1 and 2 still pass through untouched, and the type stays byte, so the calls keep their signatures. I'll rewrite the key handler's comment to say the field keeps the row's code. The three handlers duplicate the swap. I could pull it into a helper, but keeping it inline keeps this change focused. It is still worth checking whether other places in the module do the same in-place swap on focusExchange.

A test should select a row with exchange 1 and run the add action twice. Both calls should receive 2, and focusExchange should still be 1 afterwards. It should also check the mixed order, "行情" then "加入到自选股", expecting 2 both times. A code other than 1 or 2, such as 0, should pass through unchanged.